The wrapper getters that return a nullable IFC4X3 PredefinedType enum as an int initialise their result with a redundant cast of the literal zero to int. This is noise repeated across many wrappers. The initialisation should read plainly, and the behaviour must not change.

In this getter, `PredefinedType` is read into a nullable `IfcElectricFlowStorageDeviceTypeEnum4X3`. `argResHasValue` is set to 0 or 1 depending on whether that value is null. `res__` starts at zero and is overwritten with the enum's integer value only when a value is present. The starting value is written as `(int)(0)`, which casts an int literal to int. That cast does nothing except add clutter. Sibling wrappers for the generator, appliance, time-control and distribution-board types use the same pattern, so I am cleaning it up in all of them together.

I only simplify the initialiser to a plain `0`. The cast on the assignment inside the null check stays, because it does real work: it turns the nullable enum into its int value. The null path still returns 0 with the has-value flag at 0, and the non-null path still returns the enum's int value. A test should confirm both paths return exactly what they returned before.